Each printer command definition is loaded once and kept in a static dictionary, and every request writes its argument values onto that same shared definition. As a result, one request can leak into the next. If a client leaves out an optional argument, it gets whatever value an earlier request set. For example, after selling Bread with a quantity of 2, a plain Milk sale at 2 comes back as if it also had a quantity. Each request should start from the definition's own values and be unaffected by any other request, while the definitions are still loaded only once.

Right now `ResolveCommand` finds the definition in `CommandsByName` and calls `SetValue` directly on its `CommandArgument` objects. The comments already admit the consequence: omitted arguments keep an earlier request's value. Result fields have the same problem. `SetArgumentElements` receives a deferred query over the definition's XML document, and the values written onto those elements stay there between calls. So the definitions act as both immutable templates and per-request scratch space. That is the root of the leak, and concurrent requests would also overwrite each other's values.

Two other options come to mind. Resetting every argument after a request does not help overlapping requests and is easy to miss on error paths. Reparsing definitions per request throws away the load-once design. So I'll take a private copy right after the dictionary lookup and let the request write only to that. `MemberwiseClone` of `PrinterCommand` is shallow, so on its own it would still share the `Arguments` list and the document. I need a new list with each `CommandArgument` cloned, which requires a small `Copy` method on that class. I also need a deep copy of the document via `new XElement(...)`, and the argument-element query has to be rebuilt against the copy. A query over the old document would silently keep writing to the shared elements.

For the re-query, I find the result wrapper element under the copied document and take its result command children, mirroring `LoadCommands`. That assumes the stored document is the wrapper's parent, which I should confirm against how `SetDocument` is called at load time. Commands with no result section have no argument elements, so I only copy the document when `GetArgumentElements()` is non-null. `CommandArgument.Copy` is a shallow clone, which is fine if its fields are strings and numbers. It probably needs a check that none of them point at shared XML or mutable collections. The doc comments on the class, on `CommandArgument`, and at the two comment sites should change to describe per-request copies.

The test should send a first sale with an extra argument, then a second sale that omits it. It should assert that the second answer holds only the second request's fields ("Milk", "2"), not a carried-over quantity. The existing unknown-command and bad-format checks should stay unchanged.